When the tree edits the layout of the HIT that this view already shows, the view resets its zoom. A user who has zoomed in loses their place on every edit. The view should redraw such edits at the current zoom. Only when Undo or Redo brings in a different HIT should it re-read the node and fit the layout again.

Today FromNodeSelectionChanged returns early unless the event belongs to _mTreeNode. After that it clears _selectedChildMnp if _hit no longer matches _mTreeNode.Manipulator, and then it always reassigns _MTreeNode. That setter probably reloads the layout and refits it to the view. So even when the manipulator has not changed, which is an ordinary edit coming from the tree, the user's zoom is thrown away.

I want to split the two cases. If _hit differs from the manipulator, as after Undo or Redo, I clear the selected child, reassign _MTreeNode so the node is re-read and fitted, and return. If _hit still matches, I only redraw at the current zoom by assigning ViewScale to itself. That assumes the ViewScale setter triggers a redraw even when the value is unchanged, and I need to check it does not skip equal values. I also need to check that it keeps the scroll position. A test should edit the layout after zooming and confirm the scale stays put, then run an undo and confirm the view refits.